Clicking Import before choosing a file type makes the import handler throw, because the type text is too short to read its two-character prefix. The screen should instead tell the user to pick a file type and do nothing else.

barButtonItem_Importar_ItemClick reads the first two characters of comboBoxEdit_Tipo_Arquivo.Text with Substring(0, 2). When they are "30", it calls Importar_RalneRel with the path from textEdit_Outros_Caminho. Any other prefix goes to the CSV preview. The existing comment already says an item has to be chosen first, but nothing enforces it. An empty or one-character text makes Substring throw, and the user gets an unhandled exception instead of guidance.

I'll put a guard before the first Substring call. When the text length is below 2, it shows an informational message through Util.Mensagem.Exibir_Informacao and returns, so neither routine runs. I'm checking length rather than SelectedIndex because length is exactly what Substring needs, and it also covers text typed into the editor. I'll reword the comment to match. A test should pin down that an empty or one-character type shows the message and calls neither routine, and that a "30…" item still runs the import.